Parsing a time string can crash with an index-out-of-range exception instead of handling the input cleanly. This happens when the input is empty or only whitespace, and in some interval parsing paths. Such input should fall through to the normal handling rather than throw.

The parser trims leading whitespace from input and then reads input[0] right away to check for an opening single or double quote. If the string was empty or all whitespace, input is now empty and that index throws. Further down, once the scan loop ends, the code checks only startOfInterval >= 0 before calling input.Substring(0, endOfDTString). endOfDTString is probably still negative in some cases where an interval start was found, and Substring with a negative length would throw.

The smallest fix is to guard each access where it happens. I'll check input.Length > 0 before the quote test, and also require endOfDTString >= 0 before taking the substring, so those cases drop into the existing else branch. Returning early on empty input is an option, but I'm not sure yet what the callers expect back, so I'd rather let empty input reach the existing fallback. Tests should cover "", whitespace-only input, and an interval string where endOfDTString is never set, and check that none of them throws.